Driving the game through the command interface goes wrong when a dialog hides its buttons by scaling them to zero instead of deactivating them. Lookups by name still find these hidden buttons, and the tree listing still prints them. Both should treat zero-scaled objects as not on screen.

Right now the name lookup walks every Transform under the scene roots and accepts any whose gameObject is activeInHierarchy and whose name matches, or whose path ends with "/" plus the name. Show skips only objects that are not activeSelf. InfoWindowsCtrl hides buttons such as Yes, No and Ok by setting their scale to zero, and the object stays active, so a command can click a button the player cannot see. The tree dump also lists it.

I add a recursive check that walks up the parents and fails if any localScale.x is zero. The lookup gets it next to the activeInHierarchy check. Show only needs to test the node's own scale, because it already returns early and skips the whole subtree when it hits a hidden node, the same way it does for activeSelf. Checking only x is probably enough for how the dialog hides things, but I will confirm that in InfoWindowsCtrl. A test should open a dialog that scales Ok to zero and check that finding "Ok" fails and that the dump leaves it out.